When the cart sits in the arrival trigger, the level-complete load fires more than once. Objects lowered while a hold lasts keep sinking, one 0.03 step per queued call, instead of settling. Each should happen once, so the finished scene stays stable and loads the next screen a single time.

Right now CartArrived hides UI_Game and UI_Buttons in OnTriggerStay and then calls Invoke("levelcomplete", 1.0f) with no guard. OnTriggerStay runs every physics frame, so every frame the cart stays inside queues another load. The track script has the same flaw: it calls Invoke("down", 2f) on every frame that damn holds, and its own comment admits that down runs several times. I'll guard both calls with IsInvoking. A bool flag or moving the work to OnTriggerEnter would also work, but IsInvoking keeps the first call's timing and needs no new state. A later stay must not push the deadline back either.

The ride test should send OnTriggerStay twice, 0.1s apart. It should then expect the LevelComplete request at the original one-second mark, which is 0.9f after the second send. After one more second, exactly one "LoadLevel LevelComplete" line should be in the log. For the cheering fans, which this lowering probably moves, the test should read the settled y position and check it is unchanged 2.5s later.